The comments in MissionTests start with short tags such as J26, J28, J24 and J14. These tags mean nothing to someone reading the test file. The comments should just describe what each test covers, in plain words, so the intent reads clearly without any outside reference.

Right now the class comment in MissionTests opens with "J26/J28/J24/J14:". The comments above ACollectedClueGoesToTheJournalAndTheSave and ADeathKeepsTheDeathShareAndWakesInTheSafehouse open with "J24:" and "J14:". Nothing in this file explains these labels. A reader learns nothing from them, and they can go stale as the tests change. The prose after each label already says what the test covers: the scouting job played from the job board, a clue going into the journal and the save, and a death keeping only the death share. So I will drop the prefixes and capitalise the first word that is left. I will not reword the rest of the text.

This is a comment-only edit, so test behaviour stays the same and there is nothing new to test. Other test files probably use the same kind of tag, and I should check them so the convention is the same everywhere.